Two actions in the AD profile report controller signal success by returning a bare 204 number. The status should be expressed by name so readers see at a glance that it means "no content", matching intent and avoiding magic numbers, with behaviour unchanged.

The controller has two actions that end with a status result built from the literal 204. One is the action that marks a filter completed and ready to download, then saves filters through DataStore. The other removes a filter's records from the Records store. Both work, but the bare number hides the meaning, and anyone maintaining this has to remember that 204 is "No Content". The HttpStatusCodeResult constructor also accepts the HttpStatusCode enum from System.Net. Passing HttpStatusCode.NoContent is clearer and carries the same value, so clients see the same response.

I prefer the enum to a local named constant because the framework already provides the name and it reads the same across controllers. The only other edit needed is a using directive for System.Net at the top of the file. No callers change. A test should confirm that each action still returns an HttpStatusCodeResult whose StatusCode is 204.